In the hauler test, the ship's orders are built with bare numbers, 1 and 2, for the order type. A reader can't tell which orders load and which unload without looking elsewhere. The test should say what each order does, so its intent is clear and easy to check.

The test fills a planet's air row with cargo, except at x 3 and 4, which get the clear tile. It then builds a Ship and loops over pairs of position and order type, calling AddOrder with GameState.inEntity and the row z. The order types are written as literal 1s and 2s. Read against the layout, position 2 and positions 5 and 6 look like loads and 3 and 4 like unloads, but nothing in the test says that.

I'll replace the literals with named constants on Constant, ORDER_LOAD and ORDER_UNLOAD. I also need to check that those constants exist and hold the same values the literals used (1 for load, 2 for unload). If they don't, the test's meaning changes silently. The positions, the loop and the AddOrder call stay the same, so the test should behave exactly as it does now. The array is long, so I'll split it across two lines.